A cash-settled equity option's settlement currency does not reliably offer the currency the trade already uses, because only the option sub-type rules fill its list. A trade that is in fact complete can then look unfinished. The currency list should hold every currency, the way the volatility swap's does, with the sub-type rules narrowing it. A test should also confirm that an option without a strike cannot be sent to MarkitServ.

Right now `__EQ_OP_SettlementType_Cash__SettlementCurrency` has no item list of its own. Its doc comment says the option sub-type rules set it. Where those rules don't supply the currency, the value sits outside the offered items. The deal page then probably isn't marked complete, even on a fully filled trade. I'll override `InitializeItemList` to load every code from `DocumentTypeInstance.Equity.Currency`, which mirrors the volatility swap's settlement currency. The AEJ sub-type rules can still narrow it afterwards. A full list is the right base, rather than hard-coding a subset here. I'll update the doc comment to match.

For the test, I want a client-level check. After `createCompleteTrade`, the tab page holding `textEdit__EQ_OP__StrikePrice` should have a black header, which pins down that the cash settlement currency is now accepted. Clearing the strike should turn the header blue. `client.Click` on `barButtonItem_SendToMarkitServ` should then return false. To find the page, I walk up the strike control's parents until I reach an `XtraTabPage`, all on the UI thread. That assumes the field really sits inside a tab page. Reading `Color` needs `System.Drawing`.